CommonLib has moved the CHANNEL_TYPE enum out of the CommonLib.Channels namespace into the CommonLib namespace, and the data-center SelectItem signature now takes the new type. This file still names the enum by its old path, so VMM no longer builds. The two wall-lookup call sites need to follow the move so the project compiles again.

In this file there are two places that look up a VideoWall through dataCenter.SelectItem with CommonLib.Channels.CHANNEL_TYPE.VIDEOWALL. One lookup uses the uuid of the selected wall device and the other uses DeepCopyWall's uuid. Both cast the result to CommonLib.Channels.VideoWall. The data-center interface now declares SelectItem(CommonLib.CHANNEL_TYPE, Guid), so the old qualified name no longer resolves and compilation fails here. The same rename is going through the other VMM files.

The fix is to requalify the enum as CommonLib.CHANNEL_TYPE.VIDEOWALL and make no other change. I keep writing the name out in full, the way the rest of this file does, and I don't add a using directive. Because CONFIGURATION_TYPE is still in Channels, a bare name could make overload selection between the two SelectItem overloads unclear to readers. VideoWall itself stays in CommonLib.Channels, so both casts stay the same. Behaviour shouldn't change. A build of the project is the real check, along with a quick look that the VIDEOWALL member exists under the moved enum with the same value.